Some names in the main window code don't say what they hold or return. The call lists come back as tuples whose parts are only reachable as Item1 and Item2, and a helper called FrozenColor actually hands back a brush. Readers have to guess what is meant. The names should state it plainly, with no change in behaviour.

Right now `GetInvitableCalls` returns `List<(VoIPMediaSession, string)>`. Both it and the probe loop that waits out `SoldeRioProbeTimeout` reach into the tuples with `call.Item1` before passing the session to `mixer.SupportsAcousticText`. That reads badly. I'll name the elements `Session` and `Name` in the return type and in the empty list built when `_conferenceAudioMixer` is null, then use `call.Session` in both lambdas. For that to compile, `GetBridgeableCalls` must expose the same names. It probably already does, but I need to check it. Tuple element names exist only at compile time and the conversion between unnamed and named tuples is an identity conversion, so callers that still use `Item1` keep working.

In the same pass I'm renaming `WpfObjectFactory.FrozenColor` to `FrozenBrush`, because it returns a frozen `SolidColorBrush`, not a `Color`. Every `SetRegistrationState` call site in the registration code needs updating, and I should search for any other callers. Nothing behavioural moves. So tests only need to confirm that invitable calls are still filtered by `SupportsAcousticText`, that the list is empty without a mixer, and that the registration states keep their colours.